Several behaviours of the COMThermo-backed property package have no test coverage. A package file that sits only in the HTFSPkgs subfolder should be found by its name alone. A package with composition validation on should flash a stream with different components as correctly as a package built for that stream. With the enthalpy-base check on, a PH flash at the PT enthalpy should return to the PT temperature under either thermo base. A CTF's extended-flash file should reach the package's own engine. Copy should report the licence failure as the other entry points do. Tests should pin all five down.

The tests for the COMThermo wrapper cover construction from a named package file, CTF initialisation and licence failures at several entry points. The stated behaviours above have nothing guarding them. Since only this test file changes, the job is to write tests that fix the intended behaviour of code that already exists. If one of them fails, that points at the product code, not at the test.

The shared helper `Feed()` always builds methane, propane and n-hexane. For the validation test I need a stream whose second compound differs. I give `Feed` two optional parameters, `second = 3` and `mw = 44.097`, so every existing call still builds propane. The new test can then ask for ethane with `Feed(2, 30.07)`. I keep the 60/25/15 split. Only the identity of the middle compound changes, so any mismatch comes from the components and not from the composition.

For the subfolder lookup, I extend the existing package-file test. It creates `HTFSPkgs` under the common program files COMThermo models directory and copies `HTFSsrkpkg.xml` from the parent folder under a name that exists only in the subfolder. It then checks that the liquid density matches the one from `s1` to 9 places. Cleanup goes in a `finally` so a failure doesn't leave the file behind. One edge case: `Directory.Delete(sub)` without recursion throws if the folder already existed with other packages in it. On a normal install it probably doesn't exist. If it does, the test will fail loudly rather than delete someone's files, which I prefer.

The validation test flashes the original stream once so the package is set up for propane. It then flashes an ethane stream through the same package, with `ValidateFlowStreamByComposition` already turned on before the first flash. For the expected values it builds a fresh Peng-Robinson package on a second ethane stream and flashes that. I compare liquid density and vapour molar fraction. Comparing against a fresh package is better than hard-coding numbers, because it states exactly the property I care about: no leftover propane state.

The enthalpy-base test loops over `IncludeHF` and `NotIncludeHF` with `CheckEnthalpyBase` on. It PT-flashes, then PH-flashes at phase 0's resulting enthalpy, and asserts the temperature comes back to 300 K within 4 decimals. This is looser than the 9 used for densities because PH flashes converge iteratively. It is still tight enough to catch an enthalpy offset from the wrong base.

For the CTF case, I add an `IExtendedFlsh` element pointing at a `flash.txt` containing "HTFS flash". I then read the strings back with `GetCOMThermoStrings`, reusing the out variables, which I still need to confirm are declared earlier in that test, and assert the flash string. Finally, the licence test gains a `Copy(null, null, null, Feed())` call on a fresh `ImpIPPPWithCOMThermo`. It expects the same "checkLicense failed." text in the exception chain as the other entry points.